When a new searchData placeholder row is created, peiFangSaveID is set to the table's largest ID, not to the row that was just inserted. If another insert lands in between, the record gets tied to the wrong row. It should use the row this insert created.

Right now, when peiFangSaveID is zero or below, the code inserts a searchData row with customerID 0 and closes the connection. It then runs "select max(ID)" and takes that value. This only works if the row we just added still holds the highest ID. Any other client inserting between the two statements breaks that assumption, and peiFangSaveID then points at someone else's row. The same pattern, taking the newest ID for StoreCode, is being fixed in the dataBaseList code alongside this.

My plan is to read LastInsertedId from the insert command right after ExecuteNonQuery, before closeDB. That value comes from the insert itself, so no table-wide maximum is involved. I'll keep the follow-up select but filter it by ID with an @ID parameter, and keep the MaxID alias so the reader loop doesn't change. A test should have a second insert happen between the two steps and check that peiFangSaveID still matches the placeholder row.